Every page that builds header buttons with TextButtonExt or similar markup extensions has to cast the result of ProvideValue to Label or View by hand. The casts are noisy and can fail silently at runtime. Callers should get a correctly typed view directly, with no casting.

Today this page assigns UpgradeBtn and SaveBtn from TextButtonExt(...).ProvideValue(null) followed by "as Label". If ProvideValue ever returns something else, that "as" quietly yields null, and the null then gets added to HeaderRow or ActionButtonGroup. The other pages do the same thing with hard casts to Label or View, or with "as View". That tells me ProvideValue's declared return type is probably too loose, likely object, for what the extensions actually build.

The cleaner fix is to give ProvideValue on these extensions a concrete return type. The fields can then take the value directly, and Children.Add accepts it without a cast. Adding a generic helper at each call site would leave the looseness in place. The TextButtonExt and LineupSortHeaderExt definitions still need checking: UpgradeBtn and SaveBtn are declared as Label, so TextButtonExt's ProvideValue has to return Label, or something assignable to it, for those assignments to compile.

Any XAML that uses these extensions should still resolve. If they implement IMarkupExtension, I may need an explicit object-returning interface method. A test should confirm that the returned view is a non-null Label and that its click handler is wired.